Three trap pieces in the generated run misbehave. The piece carrying the laser trap is spaced as if it were a long piece, so the gap to the next piece comes out wrong. The two-pipe steam trap kills a runner whose timing was right: both pipes start out live and steaming, not only the one whose turn it is. The security camera's view sits so low that sliding under it still raises the alert, and its hit icon is not drawn at the camera. Pieces should be spaced correctly, each steam pipe should hurt only in its own turn, and a slide should dodge the camera.

The prefab builder names the laser piece "Laser Run". The level generator keeps its spacing by name: after a piece whose name starts with L it leaves that piece's length again, and only long pieces should get that. This piece is not one, so the run opens an odd gap after it. I could loosen the check in LevelGeneration, but every other piece already follows that naming rule. Renaming the piece to "Power Box Run" is smaller and keeps the rule whole. I will write the rule down in a comment beside the pool so no one else trips over it. The run test has a list of allowed piece names, and that list has to change with the rename.

In TwoPipeSteam, each vent gets a SteamCollider, and its collider and particle emission are left on from the start. So both pipes are deadly at the same moment. I want each vent to start harmless and silent, with collider and emission off, and only its own turn should switch it on. SteamGasTwoPipe still needs a check that it really switches the active pipe on when a turn starts, and that on = true still starts the first pipe's turn. If it doesn't, the trap would never fire. A test should run into the pipes, wait two seconds and find the runner alive. The existing check that shortens timeOn and expects a death should still pass.

The camera's "Camera View" box hangs below the pivot at (0, -3, -3). That reaches down into the lane at body height, so a slide doesn't help. I'll move it to (-5.5, -1.8, -3). That puts it out in front of the camera and higher up, so a sliding runner passes under its 2-high box. I'll also set the ScreenPos offset to (0, 4, 3), the same as the camera's hit box centre, so the hit icon appears on the camera and not at the root.

The camera test should place the camera further ahead, slide under it with a downward swipe and check that MissileLauncher.alert stays false. Then it should place another camera, not slide, and expect the alert along with the full-screen alert texture.